The compiled-XAML builders for RTabControl and RTextBox are hard to read and maintain. The build context is held in a one-letter local, `b`. The RTextBox styles entry point lives on a class with an opaque name, `cq`. The namespace provider and the dynamic setter are each reached through more than one alias: `cq.cy` and `XamlNamespaceInfo` for the provider, `DynamicSetters_49` for the setter. Readers have to trace these indirections to see that they all lead to the same thing. I want the builders to use one descriptive name for each concept, with behaviour unchanged. App startup should still load all three style sets.

Each Build(IServiceProvider) method in this file works the same way. It creates a context with NewContext for the .axaml URI, sets IntermediateRoot, and opens the root. It then threads that context through Open, RegisterName, BindDynamicResource, and Close, plus the ProvideTargetProperty handoff around the StaticResourceExtension lookup for RatioThicknessConverter. The local is called `b` throughout. Nothing about it says "build context", and the PopupWindow builder elsewhere uses the same letter. The RTextBox styles method already calls its local `context`, so the file is inconsistent with itself.

The second issue is naming at the type level. BuildRTextBoxStyles sits on `public partial class cq : XamlClosureBuilder`. It passes `cq.cy.Singleton` as the namespace info object. Elsewhere `cq.cy` and `XamlNamespaceInfo` are empty subclasses of NamespaceInfoProvider, and `DynamicSetters_49` is an empty subclass of DynamicSetters_40. The doc comments even say these aliases reach the same provider or setter. The aliases add nothing and obscure the fact that only one provider and one setter exist.

The plan is a pure rename with no behavioural change. In every builder, `b` becomes `context`. The RTextBox styles method moves onto `partial class XamlClosures` and passes NamespaceInfoProvider.Singleton directly. The other files follow the same pattern. The PopupWindow builder renames its local. PopulateRTabControlStyles swaps XamlNamespaceInfo for NamespaceInfoProvider. The XamlClosure_46 file becomes part of XamlClosures and calls DynamicSetters_40. The alias types and their comment sentences go away. App.OnFrameworkInitialized then calls XamlClosures.BuildRTextBoxStyles.

The alternative would be to keep the aliases and only rename locals. That leaves the misleading doc comments and types nobody needs. Deleting the aliases forces every reference to a single name, and the compiler catches anything missed.

There is one thing to check. The new declaration of XamlClosures in this file drops the `: XamlClosureBuilder` base list. Since the class is partial, the helpers this file calls unqualified must still resolve. That covers Open, Close, RegisterName, TemplateBind, BindDynamicResource, NewContext, and the Context type. They have to come from another part of XamlClosures or from the base declared there. I need to confirm that some other partial declaration of XamlClosures still supplies them. I also need to confirm that no remaining code references `cq`, `cy`, XamlNamespaceInfo, or DynamicSetters_49.

On edge cases, the ProvideTargetProperty must still be reset to null after the converter lookup. Open and Close pairs must stay balanced, so EndInit runs on the right objects. A rename shouldn't affect either, but I'll keep their order intact.

For testing, the build itself does most of the work. A runtime check is still worth having. It should load App styles and instantiate an RTabControl and an RTextBox. It should then assert that the named parts resolve from the template: PART_ItemsPresenter, PART_SelectedContentHost, PART_LayoutRoot, PART_ContentPresenter, and PART_SelectedPipe. It should also assert that InnerLeftContent and InnerRightContent still reach their presenters. That confirms the namespace provider and setter behave as before.